Spikes should take a life only from the player. Right now any physics object that falls onto them, such as a crate, seems to be treated like the player, so a stray object costs a life or triggers the kill. A falling crate should pass the spikes without changing the life count.

The spike test in LevelTests only drags the player onto the spikes and checks that Energy falls below 1, that Lives drops to 4 and that the last life fails the level. It never checks that something other than the player can touch the spikes harmlessly. The door test has a matching case: a crate inside the closing door should not cost a life. So the spike trigger probably reacts to any collider entering it, not just the player's. I still need to look at the spike handler and restrict the damage to the player, for example by checking the entering object against the player controller, rather than removing the trigger altogether.

At the start of the test, before the player acts, I create a "Crate" with a Rigidbody2D, a CircleCollider2D and a downward velocity, placed at x 5 and one unit above Scenes.SpikeY. After "wait 0.2" I assert two things. First, that it has fallen more than a unit below SpikeY, so it really crossed the spikes. Second, that Lives is still 5.